The AutoCAD console-fingerprint test drives the engines directly: it builds a `RectangleEngine` and a `DwgReaderEngine` by hand and calls their `Prepare` methods. It never checks what a real caller sees through the agent's `cad.prepare` call. Rewrite the test so it goes through that public path with a real configuration file. It must still show that a missing console, a console whose version cannot be verified, or a configuration for the wrong workspace stops preparation. In each case nothing may be written: no data directory and no saved plans.

Today the test makes a `TempWorkspace` and a `WorkspaceScope`, then creates the rectangle and DWG reader engines with a `Runtime(temp, scope)` helper and calls `Prepare` on each. It expects `AUTOCAD_VERSION_NOT_VERIFIED` while the console is present. It then deletes `autocad/accoreconsole.exe` and expects a `FileNotFoundException`. Last, it builds a reader whose runtime points at `Path.GetTempPath()` and expects `CONFIG_WORKSPACE_MISMATCH`. All of this skips the agent layer. So it misses the cases where `cad.prepare` resolves the configuration, maps operation names like `rectangle.create` and `dwg.read`, or writes something before the engine rejects the request. The final checks (no `data` directory, no plan JSON under `.garsaza/plans`) are the behaviour I most want to keep, and they only mean something if the whole call path ran.

I will base the test on `CadWorkspace`, which provides `Temp`, `Settings` and a `Prepare` helper for building the call arguments. A local `Config` function writes a uniquely named JSON file under `autocad/` with `workspaceRoot`, `installRoot` and both assembly paths. A local `Agent` function makes an `AgentPlanService` from `cad.Settings` with `AutoCadConfiguration` pointing at that file. The unique name lets me write a second configuration with a different root in the same workspace without overwriting the first.

The order of the steps changes. The current test deletes the console, so it assumes `Runtime` puts one there. Here I assume the console is absent at the start; that should be confirmed in `CadWorkspace`, since `Settings` may already point at one. First I expect `FileNotFoundException` for `rectangle.create`. Then I write `accoreconsole.exe` with content that has no version resource. The version check should then fail with `AUTOCAD_VERSION_NOT_VERIFIED` for both `rectangle.create` (widthMm 200, heightMm 100) and `dwg.read` on `drawings/site.dwg`.

The workspace mismatch case uses a fresh agent whose configuration names `Path.GetTempPath()` as its root, and expects `CONFIG_WORKSPACE_MISMATCH`. One edge case: that configuration also has a present but unversioned console, so the test relies on the workspace check coming before the version check. That order is worth pinning down, because the error code a user sees depends on it. After all four rejections, the existing assertions must still hold: no `data` folder and no plan files.